The till's clock string ("day,month,year,hour,minute,second,millisecond") is built by hand in two places in cTCPSession: the GetDateAndTime job and the reply from resetting all track locks. If someone edits one copy and not the other, the two replies drift apart and clients parsing them break. The format should be defined once and both replies should share it.

Today the GetDateAndTime case in the job dispatcher takes Date.Now and joins Day, Month, Year, Hour, Minute, Second and Millisecond with commas. The track-lock reset code in another part of the partial class builds the same string again when bForTill is false, and sends "1" when it is true. The two copies match now, but nothing ties them together. The client side, probably cTCPClient2.SetDateAndTime and the ResetAllTrackLocks caller, splits on commas by position, so any difference breaks it without an error.

I'll pull the formatting into one private shared function in cTCPSession and call it from both places. Since the class is partial, the other file can reach it. The function makes no use of instance state, so shared fits. It should keep taking Date.Now itself, so each reply still reads the clock at the moment it is sent. The output must be byte-for-byte what it is now: no zero padding, current culture's integer-to-string. I'll put a doc comment on it naming the clients that parse it. A test should check the field order and count (seven fields), and that the bForTill path still returns "1".